The scoop's per-frame Update looks up the current mission task through MainController and MissionController every frame, even when nothing is happening. It should do that lookup only when the scoop opens over the truck, which avoids the wasted work and any dependence on mission state in other frames.

Right now Update works out isOpen from VehicleController.movingPartStates, then fetches MainController.instance.GetController<MissionController>().currentMission.currentTask before testing anything. So every frame pays for the controller lookup and walks through currentMission. If there is no current mission at some point, that walk probably throws even when the scoop is idle. The task only matters when the scoop goes from closed to open while scoopOverTruck is true. I'll test that edge first and fetch the task inside it, then keep the TaskFill check and call container.TurnOnNext() there.

I'm keeping the is-TaskFill check as a nested condition rather than joining it into one expression, because the task only exists inside that branch. wasOpen must still be updated every frame, outside the branch, or the edge detection breaks. A test should pin down that TurnOnNext fires exactly once per opening over the truck with a TaskFill active. It should not fire when the task is some other kind. The mission lookup should not be touched while the scoop stays closed or open.